The stats helpers choose the kind of set they build with an opaque `Quadrant.Slot…` value. Nothing in that value says whether the set is sorted or hashed, even though `CreateIndexMap` depends on sorted order. The string-splitting helper is also about to be replaced. These call sites should state the set kind plainly and use the new tokenizer, so that index maps stay ordered and "(1, 2;3)" still parses to 1, 2, 3.

`CreateIndexMap` builds a `Set` from the collection and then walks it by position up to `s.Count`, assigning consecutive indices. The resulting map is only stable if the set keeps its distinct elements in ascending order. The `Set` now takes a `SetType`: the sorted kinds back it with a `SortedList` and the others with a `Hashtable`, and its indexer reads from the keys in that order. So here I want `SetType.SortedSet`, which is what `Slot0` presumably meant. `IsSet` elsewhere only checks for duplicates, so `HashSet` is right there. One caveat: a sorted set needs comparable keys, so a collection that mixes types would throw. That is probably the same as before, but it is worth a look.

The three parsing paths hand `x.ToString()` to the splitter with the separators " \t\r\n,;()". The replacement `Tokenize` splits on any of those characters and drops empty entries, which keeps the documented "(1, 2;3)" → 1, 2, 3 behaviour, including for adjacent separators. The string-array path still returns an empty array for its early case and passes `string[]` through unchanged.

I still need to find any remaining uses of `Quadrant` or `Tokens` elsewhere. Tests should pin two things. First, that `CreateIndexMap` maps unsorted input with repeats to sorted distinct values indexed 0..n-1. Second, that parenthesised, comma- or semicolon-separated text yields the expected numbers and strings with no empty tokens.